In the mercenary window, the mercenary's name and the bold stat values (Atk/Matk and the other paired rows) pass no colour and fall back to whatever the shared text helper defaults to. The dim labels and the level line already take their colour from the UI theme. All text in this window should follow the theme's main text colour so it reads consistently and stays correct if the theme or the helper's defaults change.

In `MercenarioWindow`, the labels drawn with `HudStyle.Font` already pass `UiTheme.TextDim`, and so does the "Nivel {0}" line. The bold calls, `Mercenario.Nome` and the two values inside the local `linha` helper, stop at the size argument, so they use `HudStyle.Text`'s default colour. That default is not the theme's and is probably being reworked along with the helper. Elsewhere, `NavegacaoWindow` moves from `maxWidth:` to `width:` and drops `outline:`, so the helper's signature is shifting. Leaving these calls on a default makes them fragile and can leave the headline text off-palette next to the dim labels.

I could change the helper's default to `UiTheme.Text`. That would quietly recolour every caller that leans on the default, and I haven't checked all of those. Passing `UiTheme.Text` explicitly at the three call sites is local and matches how the dim labels are already written. I don't touch positions, sizes, or the `top` stepping.

Other windows that omit the colour probably need the same look. To check, I'd open the window and confirm that the name and every stat value render in `UiTheme.Text` while the labels stay `TextDim`.